Output paths for the generated Excel files are built by joining the folder and file name with a hard-coded backslash. Off Windows, for example under Mono, that yields one odd file name instead of a file inside the folder. Paths should resolve correctly on any platform.

In this class, the constructor builds FullPath by concatenating FolderName, a literal "\\", and the file name made from ExcelFilePrefixName, ExcelCreatorName and ExcelFileExtension. The missing-translations export builds fullPath the same way. On Windows this works. Elsewhere the backslash is an ordinary character, so the workbook ends up next to the intended folder under a name that contains a backslash. Path.Combine uses the platform separator and also copes with a folder that already ends in a separator, so I'm using it rather than swapping in Path.DirectorySeparatorChar by hand.

The same pattern shows up in the TS creator, the txt exporter, the zip helper's LastIndexOf('\\') and the tests, so those need the same fix. Otherwise the reader and writer of a workbook would disagree on its location. A test should check that the workbook and the per-language .ts files land inside their directories, with the expected paths built through Path.Combine.